DrawNodes and FillNodes in the admin client's tree view cast each node to PNServiceConfig before recursing into its children, and the doc comment says every node "must be" one. This is misleading noise. The recursion should read its children directly, with no change in behaviour, and the comment should state the actual guarantee.

Both DrawNodes and FillNodes walk a node collection and build a TreeNode for each Available entry. They tag it with the translated description and the CustomProperties, then recurse by casting the node back to PNServiceConfig to get its Nodes. They already read node.Description and other members straight off the node. The loop variable is probably declared with a type that exposes Nodes, which makes the cast a no-op. I'll confirm that declaration before relying on it. The cast suggests a runtime check that isn't doing anything, and the comment's "must be" wording implies a precondition callers have to uphold.

I'm dropping the cast in both recursive calls and rewording the comment to say every node is a PNServiceConfig. The Tag layout that refreshNode reads stays { description, CustomProperties }. Nothing else changes. The Available filtering and the continue/return flow stay exactly as they are. If the build passes, the static type was sufficient. A quick check that a nested config still renders its full child hierarchy in both the drawn and filled trees would pin this down.